The less-enemy fury particle is initially hidden with a different particle-manager call than the one later used to show and hide it. That split means its starting state may not match what the rest of the player code expects. Its visibility should go through one consistent mechanism from creation onward.

When the less-enemy fury particle is created, the player sets its render queue through the level's particle manager and turns emission off with SetEmit(false). It then parents the particle to _playerTransform and zeroes its local position. Everywhere else, its visibility is toggled through the particle manager's show/hide path, which in the related code is moving to SetParticleVisible: the periodic NPC-count check shows or hides it, and it is hidden when the player dies. Starting from emission-off while later toggling through the visibility call probably means the two states don't line up. For example, emit could stay false even after the particle is "shown", or the billboard/active state could be left unset at first.

I'll make creation use SetParticleVisible(_lessEnemyFuryParticle, false) so that one call owns the state from the start. I won't keep SetEmit alongside it, because that would keep two sources of truth. The render queue call stays as it is. A test should check that the particle starts hidden, becomes visible once the NPC count drops below LESS_ENEMY_FURY_THRESHOLD while the player is alive, and is hidden again on death.